When a run starts with the skill booster, the skill button appears, but tapping it does nothing. Tapping it should launch the flying plane's special skill: plane 1's shield, plane 2's rockets at the enemies on screen. After that the button should stay unusable until its fill has run a minute.

Today StartLayout lays out a play scene at start. It closes the given objects and the HUD objects: the combo animation, the item shop canvas, the boss warning, the cloud effect, and the player's alert and bomb effect. It never gives the player's skillButton a click handler, so the button can show and still do nothing. The fix belongs where the rest of the scene is wired, so I bind the button with the existing Button helper and point it at player.LauchSpecialSkill. LauchSpecialSkill is an odd spelling, but it is the method's name, so I keep it. I avoid a separate hookup inside the controller so that all scene wiring stays in one place. I also update the summary to mention the skill button.

The button's image is the fill. Whether LauchSpecialSkill itself enforces the cooldown and fill probably still needs a look. A test should cover both planes. Tapping shows the shield for plane 1. For plane 2 it fires one missile per enemy, each dealing that enemy's full health. A second tap at 30 s should not restart the skill, and the fill should read about half.